Three problems in the test-data model skew results. The convergence check that ends the X search can stop too early when the new value drops below the earlier one. Running the a/b fit a second time on the same object can leave a or b at 0 because of the previous run. Saving a test to temptests always stores test number 0. All three should give correct results.

The search loop compares XRes against XRight from two rows back and breaks when XRes - XRight <= 0.03. It is a signed difference, so whenever XRes is below XRight the result is negative and the loop stops at once, even if the values are far apart. The check is meant to ask whether the two values are within 0.03 of each other, so I'll compare the absolute difference. In the fitting routine, maxR2a and maxR2b hold the best R2 found so far. They are not local: the existing comment already says they are not reset, so a high R2 from an earlier call can keep u2 > maxR2a from ever being true, and a or b stays 0. I could turn them into locals, but they are probably read elsewhere as fields, so the smaller change is to set both to 0 at the start of each call, next to tua and tub, and correct the comment.

insertTestData passes a literal 0 for the testnum parameter even though the object has a testnum value. It should pass that field. Tests should cover three cases: a sequence where X decreases by more than 0.03 must not stop the loop early; two fits in a row on one instance, with the second on weaker data, must match a fit on a fresh instance; and an inserted row must keep its test number.